BriretixDMX is still tied to the old Connect.DmxInterface class, but the DMX dongle is now driven through Director.DirectorConnect. Callers that already hold a DirectorConnect, such as a command-line line scanner, cannot hand it to BriretixDMX. BriretixDMX should accept and use the Director Connect object directly.

Today BriretixDMX keeps a public field gDI of type DmxInterface. Its constructor takes a DmxInterface, stores it and immediately calls ConnectToDongle on it. It also imports the members of DmxInterface statically, so unqualified names such as the response status enum and the progress delegate resolve against that class. The feature-upgrade code is moving its parameters and delegates to Director.DirectorConnect, and a small console scanner builds a DirectorConnect and passes it straight to new BriretixDMX. Neither compiles while BriretixDMX still expects the old type.

I'll retype the field and the constructor parameter to Director.DirectorConnect and repoint the static using at it. I'll also fix the doc comment so it names DirectorConnect instead of DmxInterface. The rest of the class probably depends on those statically imported names. So I still need to check that DirectorConnect exposes the same members BriretixDMX uses: ConnectToDongle, RESPONSE_STATUS and the I/O calls. A test should construct BriretixDMX from a DirectorConnect and check that DetectBriretixDmxDevices returns a status comparable to DirectorConnect.RESPONSE_STATUS.OK.